The transfers window in the editor shows the loaded game's transfers but cannot really edit them. Its list has no columns, so the rows are blank. Changing a transfer's buyer or player only alters what the window displays. The fee box, and the new contract's wage, release clause and length, are never written into the game. Saving does nothing. I want the list to show proper columns, the detail panel to show the new contract, the number boxes to accept digits only, and Save to store every change in the game. Without this, edits to transfers are silently lost.

Right now the window's constructor clears `transfersGridView.Columns` after `InitializeComponent` and never adds any, so the list has no columns. The window has no `Load` or `Save` of its own. `RefreshBuyers` fills the player, buyer and fee, and enables the two change buttons, but leaves the clause, wage and years boxes alone. The buyer handler sets `info.Club` and then writes `club.ToString()` into the displayed row's `BuyerTeam`, so only the display follows the choice and `ToTeam` stays the old team. The player handler assigns `info.Player` and the row's `Player`, but the player's `Transfer` part still points to the old state. `NumberTextBox_PreviewTextInput` is empty, so any text can be typed.

The root cause is that nothing tracks which game objects were touched, and nothing writes them back. I'll keep an `edited` list of objects, with a small `Edited` helper that skips duplicates. `Save` takes the selected transfer's boxes into the model, calls `GameObjectManager.WriteObject` on each edited item, clears the list and refilters. This is better than writing inside every handler. Writes stay in one place, the tab's Save button means what it says, and a transfer touched twice is written once. `Load` only needs to refresh the query parameters and refilter, because the record is just the tab's number.

Reading the boxes happens in `TakeBoxes`. The fee is stored only when it parses and differs from `TransferFee`. The contract is optional: if `Player.FutureContract` is null, nothing more is read. Wage and clause are set whenever they parse. Years are stored as the year difference between `EndDate` and `StartDate`, so a new number moves `EndDate` by the difference in years and keeps the day and month. Empty boxes fail to parse, so they leave values untouched. The player is marked edited whenever a contract exists, even if nothing in it changed. That costs a redundant write but keeps the logic simple. `RefreshBuyers` fills the three contract boxes from the same contract, or clears them when nothing is selected or there is no contract.

Changing the buyer also sets `ToTeam` to the club's first team, falling back to the existing `ToTeam` when the club has none. The row is then rebound through `BindFields` instead of having a string patched in. Changing the player is the delicate case. Picking the same player, or cancelling, returns early. Otherwise the transfer info moves from the old player's `Transfer.Info` to the new player's. The old player, the new player and the info are all marked edited. If there is a `TransferDate`, its `PlayerId` is repointed and it is marked too. The row's `Transfer` must follow the new player as well.

Other places need changes too. Writing `Transfer.Info` needs the framework's property enumeration to include object references inside nested parts, not only plain values, so that enumeration has to widen. The constructor should build the columns: Player, From, To, Fee formatted N0, Date formatted d, and Type, with translated headers bound to the row properties. The number handler should reject non-digit input. Since `Binding` is used, the file needs `System.Windows.Data`.

A test should pin down a few things. After changing the player and saving, the old player's `Transfer.Info` is null, the new player's holds the info, and `TransferDate.PlayerId` matches. A buyer change updates both `Club` and `ToTeam`. Typing a years value moves `EndDate` by the difference between that value and the contract's current years. Saving twice writes nothing the second time, except the selected transfer's player when it has a future contract. An empty box leaves its value unchanged.